In the migration business-logic code, several local variables have names that say nothing or mislead. A converted primary key is called `get`, a decrypted password is `v`, and a `DestinationDB` instance is `d`. A filtered set of column values is `typesOfHashColumns1`, which nearly collides with the collection it iterates over. These names make the password-hashing and hash-column checks harder to read and review. The variables should be renamed to describe what they hold, with no change in behaviour.

In the value-conversion code, the row's pk is converted with Convert.ToInt64 and stored in `get`, and that variable is then used to look up `dictOfHash`. In the web-password branch, the trimmed result of `Decrypt_HBDecrypt` lands in `v` and a `DestinationDB` called `d` bcrypts it through `PGCrypto_BCrypt`. The helper that decodes through `AbacusCOMLib` builds another `d` the same way. In the hash-column validation loop, each `item` from `typesOfHashColumns` is matched against `datalist`, and the selected values are stored in `typesOfHashColumns1`. Reading that check, it looks like it tests the column list itself. It actually tests whether any field matched, and throws "Missing field … for hash creation." if none did.

I'm only renaming. `get` becomes `pk`, which fits the nearby comment about the pk converting to a 64-bit integer. `v` becomes `decryptedPassword`, `d` becomes `destinationDB` in both places, and `typesOfHashColumns1` becomes `columnValues`. I considered also fixing the redundant null check on the LINQ result, or swapping `Count() == 0` for `Any()`. I'm leaving both alone so the change stays purely mechanical and easy to review. Related files in this area are getting similar cleanups in the same pass. Every rename is local to its method, so nothing outside these methods refers to the old names.

Behaviour has to stay exactly the same. A DBNull or non-numeric pk still throws at the conversion. The missing-field exception text is unchanged. The password path still trims both before and after decrypting. No new tests should be needed. Existing tests on password hashing and on the missing hash-field exception should pass untouched, and a clean build confirms that no stale reference to the old names is left.